The peelable film level does nothing when touched. Update and the four touch handlers (bubbles, and press, keep and release on the corner) are empty, so the corner cannot be dragged, the bubbles under the film stay put, and letting go has no effect. The film's corner should follow the finger smoothly, staying between the low and high limits. On release it should either peel all the way off after a long enough pull, or spring back to where it started. A finger on the film should push the bubbles aside. Without this the level cannot be played.

Today the class has the fields it needs, such as preso, posizioneVoluta, limiteBasso/limiteAlto, sogliaSwipe, the peel-off and return speeds and curves, and tweenInerziaPellicola, but none of them are used. My plan is to split the drag into two steps. The keep handler only records a target. OnKeepTriggerAngolo sets posizioneVoluta to the finger's world position, with y clamped between limiteBasso and limiteAlto. Update then lerps parteStaccata toward that target at velocitaLerpSegueDito while preso is true. The film moves smoothly this way and does not snap to the finger each frame. OnPressTriggerAngolo sets preso, cancels any return tween still running, and calls the keep handler so the target is valid on the first frame.

On release I clear preso and decide between peel-off and return. The test is whether the magnitude of tocco.direzioneDaInizioTocco exceeds sogliaSwipe, which is in pixels. I use one LorrariaTween.Muovi toward the chosen anchor's localPosition. Its duration is 1 divided by the matching speed, and its curve is set with SetCurvaAnimazione. The result goes into tweenInerziaPellicola so a new press can cancel it. Passing localPosition assumes Muovi works in local space and that the anchors share a parent with parteStaccata. That is probably true, but I should confirm it. Both speeds must also be nonzero, or the duration becomes infinite.

For the bubbles, OnKeepTriggerBolle walks tocco.hits. Each BollaPellicola it finds is pushed away from tocco.hit.point, projected onto the plane of the hit normal so it stays on the film, at velocitaMovimentoBolle per second. A bubble sitting exactly on the hit point gives a zero vector and simply does not move. A test should check four things: the corner follows the finger within the vertical clamp, a short release tweens back to the start, a long drag reaches the peel-off position, and a pressed bubble moves away from the finger.